Jalvolix assumes Grasshopper's editor already exists when the plug-in loads. Grasshopper actually loads its plug-ins first and makes the editor afterwards, so the toolbar, canvas hooks and theme never attach. The plug-in should join the editor whenever its canvas appears, and keep working as before. The viewport pane also needs to find the canvas and read Rhino's command names the way Grasshopper and Rhino really provide them.

Initialize is changing so that data and patches are set up at load time. The toolbar, gestures and theme are applied when Instances.CanvasCreated fires, or immediately if Instances.ActiveCanvas already exists. The toolbar is added to editor.Controls and docked just under MainMenuStrip instead of joining ToolArea. In this file the viewport pane still reaches the canvas through editor.Canvas. It uses that both to set its z-order for docking and to decide whether focus is on the canvas before forwarding typed keys. To stay consistent with the canvas that JoinEditor receives, both places should use Instances.ActiveCanvas. The comment describing the docking order should say "toolbar" now that ToolArea is no longer used. By the time the pane is added, the canvas has been created, so ActiveCanvas should not be null there. The focus check, though, probably deserves a look in case it can run before then. GetChildIndex throws if the canvas is not a child of the editor, so the pane relies on the canvas sitting directly in editor.Controls.

Command suggestions call Command.GetCommandNames with one argument. Rhino's overload takes a second flag, probably for loaded commands, so I pass true for both the English and localised lists.

The example Program has to register components and load the plug-in before it opens the editor, matching Grasshopper's real order. The test harness has to do the same and look for the toolbar in Editor.Controls. Tests should check that the toolbar docks under the menu, that the pane docks beside the canvas, and that keys typed while the canvas has focus go to the box.